The statistics screen gives each banknote category its own stable colour, but its colour table still uses category names the banknote model no longer has (Circulation, Commemorative, Piefort, Spider, Other, Essai). It needs to match the current categories so that the project builds and every category shows up on the charts with a colour that does not change.

Right now StatisticsViewModel's CategoryColors dictionary maps old members of BanknoteCategory (Circulation, Commemorative, Piefort, Spider, Other, Essai, plus Unknown) to hex strings. The enum now has BanqueDeFrance, Tresor, Assignat, NationalIssue, Exceptional, EssaySpecimen and Unknown, which, apart from Unknown, is the same order CatalogueViewModel's CultureOrder uses. With the old names the initializer probably stops compiling. I'll reuse the existing seven colours position for position, so the first category still gets #2C7FDC and Unknown keeps #C7CDD6. That keeps the palette steady and avoids picking new colours. The file also has a using for DeskSuite.UI.Avalonia, which I believe nothing here needs, so I'll drop it. I still need to check that no type from that namespace is used further down in the file.

It's worth checking how a category missing from the dictionary is handled, in case the enum grows again. A test should go through every BanknoteCategory value and confirm that each one has a colour and that the colours are all different.